MenuFlowPageContainer no longer builds. Its partial class files each repeat the XamlFilePath and XamlCompilation attributes, the constructor and a private FindResource helper, and the compiler rejects these duplicate members and attributes. Each should be declared once, keeping the view's behaviour unchanged.

MenuFlowPageContainer is split across several partial files, and too many of them declare the same things. Here the class carries XamlFilePath("OrderingModule/Components/MenuFlow/MenuFlowPageContainer.xaml") and a private FindResource(string). Other parts repeat that attribute, XamlCompilation, a constructor that calls InitializeComponent, and a second FindResource. Because they are all one type, the compiler sees duplicate attributes and members. MasterPageContent has the same duplicated XamlFilePath. In this file I remove the attribute and the helper. One partial keeps XamlFilePath, and I need to check that exactly one constructor and one FindResource still remain somewhere.

The two helpers behave differently, and that matters more than the build error. This one checks Resources and then indexes Application.Current.Resources directly, so a key missing from both probably throws. The other null-checks both dictionaries and returns null instead. Whichever copy survives decides what callers get for a missing key, so I have to look at each caller and decide whether it should handle null or expect an exception. Tests should show that the project compiles, that the view can be created with InitializeComponent running once, and what FindResource does with a key found locally, one found only in application resources, and one found in neither.